The proxy username/password dialog does not build against the current proxy credential model: it reads and writes the password under the old `Pass` name. The dialog should prefill the saved proxy password and store the edited one again, so proxy authentication settings keep working.

The dialog's constructor fills the `Pass` password box from `data.Pass`. The save handler writes `this.Pass.Password` back into `Configs.Conf.proxyUsePaw.Pass`. The credential member is probably now named `Password` on both the load data and the config object, so both references go stale together. I'll switch the constructor to read `data.Password` and the save handler to write `Configs.Conf.proxyUsePaw.Password`. The `Pass` control in the dialog keeps its name, since only the model member changes. The `User` handling stays as it is.

Saving still only changes the in-memory configuration and does not call `Conf.Update`, as the existing comment says. Persistence is out of scope for this fix. I should search for any other remaining `.Pass` uses on these types. A test should open the dialog with a known password and check that the box shows it. It should then save and check that `proxyUsePaw.Password` holds the entered value.